Search applets that derive from the base search applet cannot reuse its load-filter-publish step with their own filtering rule. Component type searches, for example, need results narrowed to an asset's or an inspection type's component types without repeating the logic that loads results and publishes them as "SearchResults".

Today `ShowResults` is private and takes a `DBOperativeCollection`. It loads the collection, removes every item the operatives do not match (a null collection keeps everything), and adds the rest to CompList as "SearchResults". The only filter it knows is `DBOperativeCollection.Matches`, so a subclass with a different rule, such as component types belonging to a building, cannot use it. I will make it protected and have it take a `Predicate<object>`. That keeps one code path for loading and publishing, and lets each caller decide what to keep. An extra virtual hook would also work, but a predicate is simpler.

`PerformSearch` now passes a predicate that keeps everything, which replaces the old null case. `PerformSearchAddingWhereOps` passes `operatives.Matches`. Binding that method group fails when `operatives` is null, where a null collection used to mean no filtering, so I need to check whether any caller passes null. I also need to review the derived search applets so they call the new signature. Tests should check that a subclass predicate leaves only the matching items in "SearchResults", for example only ROOF for the inspection's own component, and that plain searches still return everything.